The wrappers compare native results against a success value of PrivoTecError that has a different name in each file: kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess, kPrivoTecErrorNone, PrivoTecErrorNone. One document writer even returns its own result type. Every caller should check success against one consistent name so the bindings agree.

In the spot colour name getter, the size-query call and the fill call are both checked against PrivoTecError.kPrivoTecNoError. Only if the first succeeds do I allocate `length` bytes with AllocHGlobal, and only if the second succeeds do I decode the buffer as UTF-8. Other wrappers spell the same "no error" value differently, and one caller still compares against a separate PrivoTecDocumentWriteResult. With this many spellings the enum and its callers are hard to keep straight, and some comparisons probably no longer compile against a single enum.

I am settling on kPrivoTecErrorNoError because it keeps the type's prefix. I will rename the value rather than add aliases, so the old names cannot come back. Here I change only the two comparisons. The allocation and decoding paths stay as they are. The enum definition and any files I have not checked still need a look for leftover spellings. A test should confirm that a spot colour with a known name round-trips, and that a failing first call still returns no name.